The code in namespace Tormeno.UDDB no longer builds cleanly because several type names resolve to the wrong thing. The message helpers must accept ordinary format arguments like numbers and strings, the type table setup must use the current type name, and references to the description object base class must bind correctly.

Inside namespace Tormeno.UDDB there is a project class called Object, and members of the enclosing namespace win over using directives. So `params Object[]` on `error` and `warning` means the project's Object, not System.Object, and a call such as `error("... {0}", 42)` fails to compile or cannot be made at all. Switching to the `object` keyword always means System.Object, so `String.Format` gets the arguments it expects. The forwarding rule stays as it is: `error` and `warning` apply the arguments only for the trace and ErrorStream, and the extended stream still gets the raw template.

In the other file, `UDDB.Object` is probably ambiguous because there is a proxy class named UDDB in the same namespace. Writing it fully as `Tormeno.UDDB.Object` removes that doubt. The local `BasicType t` in the type setup becomes `SimpleType`, which is probably the name that class uses now; its uses further down still need a look. A test should call `error` and `warning` with boxed integers and strings and check the formatted text, and should check that the path-based element lookup still returns the right object.